When fields are imported into a farm that already has a field with the same name, the imported one should arrive as "North (dup)" next to the existing "North", not silently merge with it or replace it. The case where the clashing field is the receiving farm's first field is not covered by any test. An off-by-one in the name comparison would go unnoticed and could leave a farm with two indistinguishable fields.

The import path in FieldsImport.Data.ImportFields is supposed to rename an incoming field whose name is already taken by adding " (dup)". What worries me is the edge where the taken name belongs to the farm's first field. A comparison loop that starts one past the beginning, or a lookup that treats the first row as a header, would miss exactly that field. Nothing in the tests currently puts the clash at position zero, so I want a test that does. I'm not changing the import code here, only pinning down its behaviour.

The test builds a Home farm with North (40) and South (25.5), refreshes the fields grid, and exports every grid row to a separate snapDb with ExportFields over the 1981–2099 year range. Then it closes the data and creates an Other farm whose only field, and so its first, is North (12). It imports the exported file with an empty FarmPrefix and PrefixCode 0, so no prefix can hide the clash. The field list for the import comes from MergeFarms.Data.getFieldData. Message boxes can pop up during export and import, so I run a closing timer and dispose it in a finally block so a failed step doesn't leave it running. The assertion reads the names back through getFields(Guid.Empty) and sorts them. It expects exactly North, North (dup) and South, which also shows South arrived unrenamed and nothing was dropped or added twice.